When one paragraph's grammar or spelling check fails and its cache entry holds a null result, removing an ignored tag from the tags cache breaks. The tag should still be removed from the other paragraphs, and a failed check should be skipped rather than causing an error.

The tags cache keeps one entry per paragraph text and tag type, and each entry holds a task that produces a TagResult. A check that fails can complete with null. RemoveFromCache probably walks every cached result to strip the given tag, and it probably reads Tags on each result without first checking for null. So one failed paragraph throws and stops the tag from being removed elsewhere. I still need to read RemoveFromCache to confirm this. If it holds, the fix is a null guard that skips those entries rather than evicting them, so the failed paragraph behaves as it did before.

The test caches a paragraph with a real tag next to one whose task returns null, and waits until both are fulfilled. It then removes the tag and asserts that the healthy paragraph's Tags come back empty. This pins down that a null result neither throws nor blocks removal from the other paragraphs.